The equipment proxy cannot be created for a native equipment, so that equipment never gets its lock. The native equipment enters that lock while the host reads values and while changes are passed on. Creating a proxy should set up the lock and give it to the equipment.

The native DralelixEquipment.UpdateAutoValues enters m_pCriticalSection around the host's change callback. No code sets that field yet, so the first change notification reaches EnterCriticalSection with no valid lock. The proxy already has DestroyCriticalSection, which frees the native block. So the proxy should also be where that block is allocated. Creation and teardown then sit on one side, and the lock lives exactly as long as its owner. I could instead let the native struct allocate its own lock, but then I would have to split ownership or rewrite the teardown. I will add a constructor that takes the DralelixEquipment pointer and stores it. It allocates an _RTL_CRITICAL_SECTION with Module1.@new, initializes it, and writes the pointer back into pEquipment->m_pCriticalSection.

The proxy must be built before any notification can reach that equipment, and the pointer passed in must not be null. Whoever creates the proxy probably still has to set the equipment's m_proxy handle, and that code needs a look. Disposal has to free the block exactly once, through either DestroyCriticalSection or Dispose(true). A test should check three things. After construction, the equipment's lock pointer equals the proxy's lock pointer. UpdateAutoValues enters and leaves the lock without fault. Disposing the proxy frees the block once.